Our UI test classes each carry their own private copies of the same helpers: finding the program's main form, reading its hidden members, showing a dialog and acting in it, waiting on the message loop, and closing message boxes. The copies have drifted. Some create the main form's controls and some do not. One way of showing a dialog hangs when an assertion fails, while another closes the dialog and reports the failure. I want one shared set of these helpers that every test class uses, with the sturdier behaviour everywhere and nothing else in the tests changed.

DialogTests2 has four private helpers. Run shows a dialog modally. It hooks VisibleChanged, and the first time the dialog becomes visible it unhooks itself and BeginInvokes the user action. If the action throws, it keeps the exception, closes the dialog, and rethrows it with ExceptionDispatchInfo after ShowDialog returns. Answering runs an action while a 100 ms timer closes and counts any form whose type name contains "MessageBox". WaitFor pumps DoEvents until a condition holds, for at most 10 seconds, with Answering around it. DefaultMainForm reaches My.Forms.MainForm through reflection. DialogTests has its own ShowAndDo, which only BeginInvokes the action on Shown and captures no failure, so a failed assertion leaves the modal dialog open. It also has a CountMessageBoxes that is the same as Answering. MiscJobTests and AppJobTests each have their own TheMainForm, Member and plain WaitFor.

I am moving all of this into one Friend module, TestHelpers, that every class can call without qualifying the name. I take the VisibleChanged-and-rethrow version of the dialog helper because it turns a failed assertion into a test failure instead of a hang. I name it ShowAndDo and not Run, because MiscJobTests already has a private Run(mf, method, args) that invokes MainForm methods by reflection. A shared Run would sit next to it and be confusing. The new ShowAndDo takes an optional owner, so the existing DialogTests calls compile as they are. The message-box helper is called CountMessageBoxes, which says what it returns. Answering was a less clear name.

For the main form I use TheMainForm from the job tests, which calls CreateControl. DefaultMainForm did not, and it also asked for Public as well as NonPublic on the Forms property. The job tests already work with NonPublic alone, so that lookup is probably enough. In DialogTests2, PreviewSynth reads the FluidSynthPlayBack field off the form, and the drum and welcome tests use its Project. Creating the controls first should not hurt those, and it is what the other classes already rely on. I still want the suite to show that PreviewSynth's engage-without-audio-driver path behaves the same.

WaitFor is the one helper where the classes really differ. The dialog tests need message boxes answered while they wait on server replies, and the job tests do not. So the shared WaitFor stays plain, and DialogTests2 keeps a private WaitFor that wraps it in CountMessageBoxes and then returns the condition. That private WaitFor hides the module's one inside the class, so the inner call has to be written TestHelpers.WaitFor, or it would call itself. In MiscJobTests and AppJobTests the unqualified WaitFor will now bind to the module. Find and Click stay private where they are, because their signatures differ between classes.

Some dialogs are shown twice: OptionsForm and DrumConfigForm each get a second ShowAndDo on the same instance. Each call adds a fresh handler that removes itself on the first visible transition, so the second showing gets its own action and the first action does not run again. The closing transition fires VisibleChanged after that handler has already removed itself, so nothing runs then. The welcome test counts message boxes from inside a dialog action. That nests a second timer inside ShowDialog's loop, which is the same pattern as before.

No new tests are needed. The check is that every existing dialog and job test still passes with the shared helpers. A deliberately failing assertion inside a DialogTests action should now fail promptly instead of leaving the dialog open. The count of one message box in the welcome test should still hold.